The new-player guide can get stuck on touch steps and on steps that point at a scene object: once the node is found, tapping the guide screen does nothing. Every step that does not wait for a button click should finish when the guide screen is tapped.

Right now `OnPointerClick` calls `StepDone` only when `isWaitClick` is set and both `targetButton` and `targetElement` are null. That only covers a node that could not be found. A touch step whose node is found probably has `targetElement` set, and so does a scene node with no button. For both, a tap on the guide screen is ignored. A scene node could then only be finished by a tap that reaches the scene itself. I want the scene to take no taps while a step is showing, and that input blocking is being done in other files, which still need a look. So the guide screen has to be the only way to finish such a step.

I will drop the `targetElement` check and test only `targetButton`. A step whose node has a button still waits for that button, and everything else finishes on a guide-screen tap. I also need to confirm that step setup leaves `targetButton` null for touch steps, even when the node carries a button. If it does not, those touch steps would still hang. I will update the class summary to match. Tests should cover four cases: a touch step with a found element finishes on a screen tap, a scene-node step finishes on a screen tap, a missing node still finishes on a screen tap, and a button step ignores screen taps and finishes only on its button.